In the rune (fuwen) panel code, several handlers and locals use generic names that hide what they hold. Every click handler takes a parameter called `obj`, whether it gets a rune slot or a button. The current-level attribute value is a bare `num`. Readers have to trace call sites to learn whether a handler receives a slot whose name encodes an index or a button used only for guide bookkeeping. I want these identifiers to say what they are, with no change in behaviour, as part of a wider naming cleanup in the UI code.

Today `CutFuWen(GameObject obj)` takes the clicked rune slot. It parses `FuwenIndex` from the text after the first "_" in `obj.name`, then reparents the `XunzhongFW` selection frame under `obj.transform` and resets its local position and scale. Three other handlers also take an `obj` parameter: `FwPeizhiClick`, `SendGet` and `SendFuwenLevlup`. They use it only for `GuideUI.Instance().GuideEnd(obj.GetInstanceID())`, which closes a tutorial step tied to the clicked control. In the attribute loop, `num` holds `GetAttriValue(fuwen.level, ...)` for the current level, and a 0 there means the attribute is still locked.

The problem is readability, not behaviour. The same name `obj` stands for two different roles. In `CutFuWen` its name is data, since the index comes from it. In the other three it is just a button handed back to the guide system. `num` sits next to a `value` that comes from `GetAttriByLvel` and is shown when the current value is 0. A plain `num` does not tell a reader that it is the current-level figure. So I rename the slot parameter to `slot`, the button parameters to `button`, and `num` to `curNum`. That matches the role-based names in the other files of this cleanup, such as `effectNode`, `promptCopy`, `goodsCfg` and `xueHuaText`.

One alternative is to pull the parsing of `FuwenIndex` into a helper, or to pass the index rather than the GameObject. That would change the handler signatures. They are probably wired up as UI click delegates that expect a single GameObject argument, so changing their shape would ripple into registration code I don't want to touch here. Renaming a parameter is invisible to delegate binding, because C# binds by type and position, not by parameter name. The renames are purely local.

Edge cases stay exactly as they are, and I keep them as they are. A slot name with no "_" still passes the whole name to `int.Parse`, which throws unless it is numeric, as the existing comment says. `SendGet` still ends the guide step before returning when the VIP collect limit is reached. `SendFuwenLevlup` still ends the guide on both early exits: the player-level check and the energy/essence check. Those checks still don't test the top level, as the comment notes. The `curNum == 0` branch still shows the locked value from `GetAttriByLvel` with the row greyed, and the else branch still formats `curNum`. One thing I must watch: no other local named `slot`, `button` or `curNum` can already exist in these scopes, or the rename would shadow it or fail to compile. I check each method body before saving.

Nothing else should need to change, provided no caller uses named arguments like `obj:`. That is unlikely for event handlers, but a quick project search for these method names is worth doing. The comments near each method already describe roles, not variable names, so they stay valid.

Tests should pin down that nothing moved. Clicking a slot named like "Fuwen_3" still sets `FuwenIndex` to 3, and the selection frame sits under that slot at zero position and unit scale. An attribute whose current value is 0 still renders greyed with the next-level value. Hitting the collect limit or failing either upgrade check still shows the message and calls `GuideEnd` with the clicked button's instance id. A clean compile is the main guard against a missed occurrence.